In a ReadPropertyMultiple request, once one property reference for an object is ALL, REQUIRED or OPTIONAL, every later reference for that object is also answered as a full property list, even when it names a single property. Each reference should get its own answer: a specific property returns just that value, and a wildcard returns its list. Clients must get back what they asked for.

PropertyIdentifierAll is declared outside the loop over aListOfPropertyReferences. When one reference sets it, it stays non-null, so for every later reference of the same object the condition on PropertyList or PropertyIdentifierAll is still true, and those references go into the list-filling branch. The existing comment even notes that it stays set. The simplest fix is to reset PropertyIdentifierAll to null at the top of each iteration instead of moving its declaration, because it is probably also read elsewhere in the method. I will update that comment to match. Once it is reset, there is an edge case. If a wildcard reference does not end up setting PropertyIdentifierAll, it would now drop into the plain else branch and be treated as a single property read. So I will narrow that else so it excludes All, Required and Optional.

A test should send one request for an object with ALL followed by a single named property, such as PresentValue. It should check that the second result holds only that property. A test for the reverse order should give the same per-reference results.